When I search the leave-flow history after paging forward, the new search keeps the page I was on. A narrower filter can then show an empty or unexpected page. Each new search should start at page 1, while the paging controls still move between pages.

The search command's getter builds a RelayCommand that calls QueryMLeaveFlow directly. QueryMLeaveFlow searches the whole history with the user's filter at LeaveFlowQueryParameter.currentpage, and its summary says outright that currentpage is kept, so a repeated search returns the same page. The trouble is that the page commands probably change currentpage too. After paging to page 3, a fresh search with a new filter still asks for page 3, which may be past the end of the new result set.

I'll have the search command set LeaveFlowQueryParameter.currentpage to 1 and then call QueryMLeaveFlow. I won't reset the page inside QueryMLeaveFlow, because the page commands likely reuse it to load other pages, and a reset there would break paging. I'll also rewrite the summary to say that search starts at page 1 and the page commands move it. A test should page forward, run the search command, and check that currentpage is 1 afterwards. It should also check that paging still requests the chosen page.